The collision handling in the Head script is hard to follow because of its names. The trigger callback and its helper call the colliding thing `obj`, the other rider is `riderTemp`, and the kill-credit method takes `riderOther`. None of these say what the value is. The helper also null-checks `obj.transform` on something that is already a Transform. I want the pike-hit path to read plainly: who the other party is, and who gets credit for the kill. Behaviour must stay exactly the same. This matters because this is where deaths and kill counts are decided.

At present `OnTriggerEnter2D` receives a `Collider2D` named `obj` and passes `obj.transform` to `OnEnter`. `OnEnter` takes a `Transform`, also named `obj`, and checks both `obj == null` and `obj.transform == null`. On a Transform, `.transform` just returns the same object, so the second check adds nothing. The method then finds the other `Rider` through `GetComponentInParent` and stores it in `riderTemp`. It returns early if there is no rider, if that rider is dying or a ghost, or if the collider is tagged "AI". On a "Pike" tag from a different rider, the method does three things. It skips the hit if both riders are on the same team in TEAM mode. Otherwise it records the killer's name for the game-over screen, and only when that screen isn't open yet and this rider's type is `ENEMY_PLAYER_RIDER`. Finally it credits the kill through `AddKillsAndUpdateForRider` and then calls `Die(false)`.

The problem is only in the naming. I'll use `other` for the collider and the transform, and `otherRider` for the looked-up rider. The credit method's parameter becomes `killer`, because inside that method it is always the one who did the killing, and `rider` stays the victim. I'll also drop the `.transform` hops on a value that is already a Transform, calling `CompareTag` and `GetComponentInParent` on `other` directly. This matches the same `other` naming used for the trigger callbacks in other scripts. I'm not restructuring anything else, such as turning the nested ifs into guard clauses. A rename-only edit is easier to check, and the order matters: the kill is counted before `Die`, and the team check comes before the name is assigned.

Edge cases stay the same. The null check on `other` only loses the redundant `.transform` part. The lookup on a destroyed object still goes through Unity's overloaded null comparison, as it did before. `OnEnter` is private, so renaming its parameter can't break any callers. `AddKillsAndUpdateForRider` is also private, and its null guard on the killer stays in place.

A test should pin down the unchanged behaviour. A pike hit from a different, living, non-ghost rider kills this rider, adds exactly one to the killer's `kills`, and reports the right pair to `CounterManager`. A pike hit from a teammate in TEAM mode does nothing. Hits from "AI"-tagged colliders, ghosts and dying riders are ignored. A rider touching its own pike doesn't die.